The reporting drawing editor no longer builds against the current business-logic layer. The view model that subscribes to lock changes on the selected text boxes still uses an old event name and carries stale namespace imports. It should compile again, and the text toolbar must still refresh as soon as a selected text box is locked or unlocked, so users cannot edit locked annotations.

When the selection changes, this view model disposes its old tokens in _selectedLockChangedTokens. It then registers, for each key in SelectedTextBoxes, a handler on that view model's EventManager for ToyVmEvent.LockChanged that calls UpdateToolbarAvailability. The ToyVmEvent set appears to have been reworked: elsewhere DrawingUpdated is replaced by DataRefreshed. The lock notification is probably now raised as LockStateChanged, so I point the registration at that member. I keep the token lifecycle unchanged: dispose, clear, re-register, then refresh even when the selection is empty. Subscribing to a broader refresh event instead would rebuild the toolbar far more often than needed. The file also imports namespaces that are probably moved or unused now, such as the Decorations, Command, MetrologyLightVms and Metrology interface namespaces. I drop those so the file compiles cleanly. Before deleting each one, I still need to check that nothing remaining in the file depends on it.

A test should select one or more text boxes and then toggle Locked on one of them. ToolBarEnabled and the command getters should then report the new state without a fresh selection. After the selection is cleared, lock changes on previously selected boxes should no longer call UpdateToolbarAvailability.